The test comments in ObjectsTests label each test with a "job" ("Users job", "Login job", "Services job"), and sibling test files carry numbered jobs like "Job 3" or "Job 18". That labelling means nothing to a reader of the tests. The comments should name only the area under test.

In ObjectsTests, three comments open with an area followed by the word "job": "Users job", "Login job" and "Services job (watchdog)". The rest of each comment says what the test pins down. That part is still accurate: the script-created administrator can't be recreated or deleted whatever the case of its login, bbUZIVATEL.Hash is stable and leaves an empty password empty, and the watchdog date reads back under an English culture. Only the "job" wording is noise. I drop the word and keep the area name, with the parenthetical "(watchdog)" kept after "Services".

The same cleanup has to go into the sibling files so the wording matches everywhere. That means LoginTests ("Job 3, login"), NormTestDataTests ("Job 18") and the evaluation test for frmPlanovaniRidicu. I leave the rest of every comment alone because it still explains the guard or behaviour under test. These are comment-only edits, so no test code changes and no new test is needed. The existing tests should still pass unchanged.